Two files both declare the Conversion class, so the project won't build and the export code can't share state such as the full-text search hit count. Both code paths also start Notes sessions by looking up a hard-coded COM class ID instead of creating the session type directly. I want one Conversion class that can span files, and sessions created plainly.

Today this file declares `internal class Conversion`, and another file declares `class Conversion` in the same NSF_Export namespace. Two non-partial declarations of one type can't coexist. Marking both `partial` merges them into one class. The accessibility doesn't conflict, because a default top-level class is internal anyway. Once they are one class, a static member declared in one part can be used from the other. The FTSearch result, currently written to a local `search_count`, can then go into a shared static on Conversion, which I still need to declare in one part.

Sessions are built with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))`. Here there is no throwOnError. If the class isn't registered, the lookup probably returns null and the failure shows up as an unhelpful argument error. Writing `new NotesSession()` lets the interop coclass resolve the same COM object, with compile-time typing and no hand-copied GUID. I'll apply the same change to the `dynamic vSession` path. That variable stays dynamic for now, which still needs a look. If Notes isn't installed, construction will throw a COMException instead.

A test should confirm that the build succeeds and that `session.Initialize("")` still runs before any database access. It should also check that the search hit count is readable outside the loop after FTSearch.